The leaderboard screen can throw errors in two cases. One is when a score report fails and no alert object is assigned. The other is when BoardData gets an index of 10 or less but the uName list holds fewer names. In both cases it should skip the missing piece instead of crashing.

Two spots in LeaderBoardControll touch state that may not be there. The ReportScore callback sets lbAlert.active on failure with no check for whether lbAlert is assigned. A failed report in a scene without that alert would throw from inside the callback. BoardData checks only index<=10 before it reads uName[index]. If the list holds fewer entries, that read goes out of range. I am not padding uName or changing the bound. I am adding a second condition, index < uName.Count, so the banner text only changes when a name exists. The photo request that follows still runs for any index, as the comment says.

For lbAlert I check for null before activating it. On success the leaderboard UI still opens. A test should call BoardData with an index at or below 10 but beyond uName.Count and expect no exception and an unchanged BoardNameText. A second test should drive a failed report with lbAlert unset.